The task editor no longer builds against the current GarraTix and KML libraries. The chat interface name is now ambiguous in this form. The server-log type has moved to a different namespace. The KMLFile constructor no longer takes parse options: its second argument is now a default point radius. The form also has no way to read the task header back from its fields, although it can already fill those fields from a header. The editor needs to compile again, and opening or receiving missions must work as before, with no default radius applied to points.

The form talks to chat modules in three places. TestAbilitySending asks each one whether it can send, and two send paths hand mission files to ExternalSendingFiles. Each place filters modules with `module is IChat` and casts to IChat. The namespaces now in scope bring in more than one IChat, so the short name no longer resolves. The interface I mean is GarraTix.UI.IChat, since that is where CheckAbilitySending and ExternalSendingFiles live. I will write out the full name at all six sites: the three filters and the three casts. I will not add a using alias. An alias would hide which interface is meant, and the next namespace change could break it again.

The same library update moved ServerLog. The explicit implementation of GarraTix.UI.IAutoGRAPHModule.ServerLog in AutoGRAPHTasksEditor1 still names GarraTix.UI.ServerLog for its parameter. It has to name GarraTix.ServerLog, or it will not match the interface member. That change belongs in that file, next to this form.

KMLFile is built in two places: once when a mission is opened from a file dialog, and once when a mission is pulled out of an archive stream through XDocument.Load. Both pass KMLOptions.ParseAll, but the constructor now takes a default point radius in that position. I will pass 0 with a short comment so the meaning is clear at the call site. I do not want to invent a radius the old code never applied. I still need to check in KMLFile whether it now parses every element by default, since the flag that asked for that is gone. Otherwise missions could load with fewer elements than before. The nearby comment about clearing the grid only after the header is applied and the XML parsed stays true. The order of those steps does not change.

The missing piece is the reverse of ApplyToForm: a TaskHeaderItem built from what the form shows. It takes the name from txtTaskName and the description from txtDescription. It takes the strict-order, strict-route and delete-end-time flags from their checkboxes. The begin and end times are assembled from separate editors. The date comes from the date editor's DateTime.Date, and the time of day from the time editor's Time.TimeOfDay. The combined value is then converted with ToUniversalTime. I will put this next to ApplyToForm so the two directions stay easy to compare.

The edge cases are in time handling. ToUniversalTime treats an Unspecified kind as local, so it matters what Kind the editors return. I need to confirm that ApplyToForm converts to local time, or the round trip will shift by the UTC offset. Local times that are skipped or repeated at daylight-saving changes will convert unpredictably. Nothing here checks that the end is after the start, and I am not adding that check.

A test should load a header with known UTC begin and end times through ApplyToForm, read it back, and compare every field. It should cover a time near midnight, where the date and time parts split, and one across a daylight-saving boundary. A second test should open a small KML mission through both entry points, file and stream, and check that the same elements appear as before. Points should carry no default radius.